Two local names in the tutorial display code say nothing true about what they hold, and that makes the text-layout and texture-loading paths harder to read than they need to be. The width of a single space in the text font is kept in a cryptic two-letter variable. The packed texture built from the layered image is called as if it were a coalition map, which it is not. Please give both clear, accurate names so the next reader understands the code at once. Behaviour must stay exactly the same.

In the placeholder-substitution block, the code asks textFont_ for the pixel width of a single space and stores it in iC. For each screen name it divides the matching geometry layer's Width by that value, rounds up with Math.Ceiling, and builds a string of that many spaces. The name iC gives none of this away; only the German comment above it hints at the purpose. I'll call it spaceWidth, which says what it is and makes the division read naturally.

Further down, the loader clones the layered image, packs the clone with TextureAtlas.FromLayeredImage, and keeps the result in coalitionMap. That TextureImage is then passed to the Map constructor and disposed at the end along with processed and layers. Nothing about it is a coalition map. It is the atlas image that backs the color map. The old name is unclear and sits right next to a real Map variable called colorMap, so a reader could easily confuse the two. I'll rename it atlasImage. I prefer that to something like atlasTexture, since its type is TextureImage and it stays separate from the Map object.

Both variables are local to their methods. The rename therefore covers only this file: for atlasImage, the declaration, the assignment from TextureAtlas.FromLayeredImage, the null check before the Map is built, the constructor argument, and the final dispose block. For spaceWidth it is just the declaration and the one division. I should still search the rest of the project for the old identifiers in comments or strings, in case anything refers to them. Logic, order of disposal and null checks stay as they are, so no new test is needed. The existing rendering of the tutorial display, including placeholder widths, should behave exactly as before.